When a client (Mandant) is renamed in the client master form, the main window's client combo box keeps showing the old name. This happens both through the bar's context-menu rename and when saving the object's house name. The main window's list should show the new name right away, with each client listed once.

In the master form, renaming through tsMandantname saves the MandantenStruct and then updates the button bar item. Saving the object data sets ms.Name from o.Hausname and calls the form's own fillMandanten() to refresh the unit bar. Neither path touches the main window, so m_f.tscbMandanten goes stale until something else refills it. The fix is to call m_f.fillMandanten(m_f.tscbMandanten, m_f.getCurrentMandant()) after each save. Passing the current client keeps the selection where the user had it.

That main-window fillMandanten currently appends items without clearing, so calling it again would duplicate every client. It therefore has to clear the items before refilling, and its doc comment should say that. A test should rename a client both ways and assert that tscbMandanten holds exactly one entry for that Id, carrying the new Bezeichnung.